The console harness exits on the first bad command, such as clicking an unknown object name, which ends the session. It should report the error and keep reading input. The built scene should also stop carrying the unused alert progress label and second-object container.

MainScene assembles the game scene in code. It creates an "alertProgress" label for alert._progressText. It also creates a "second" container for level._parentSecondObj and sets an empty _secondObj array. The other level fields, such as _parentClones and _textProgress, are set alongside these. The alert and level members are probably being dropped elsewhere, so the builder has to stop assigning them or it will not compile. I leave the surrounding wiring as it is. I still need to check that nothing else references those fields.

In Program, Do runs each line with no guard, and EngineHost.Named can probably return null. A bad name then throws out of the input loop. I route name lookups through one helper that throws a clear "no object" message. I wrap each Do call to print "error:" with the inner exception's message, or the exception's own message when it has no inner one, since reflection calls wrap the real error. A test should check that clicking a missing name prints an error and that the next command still runs.